There is currently no way to purge audit entries. Administrators can filter and view the audit trail by user, date range, type, item reference and so on, but cannot remove old or unwanted entries. They should be able to delete exactly the entries a given set of filters selects, and learn how many were removed.

Today `Audit.Get_Audit` takes a user, a from/to date range and several further filters (audit type, event text, item reference and others) and returns the matching rows as a table. Nothing lets a caller delete those rows. I want the deletion to accept the same filter parameters in the same order as `Get_Audit`. That way a user can narrow the view, check it, and then delete exactly that selection, and the two cannot drift apart. Deleting by individual row id would be the other option, but it forces a caller to fetch and loop first, and it does not match how people already work with the trail. Returning the number of rows deleted gives callers a simple check.

The existing test already builds two entries for item "I" & Tag between 01 and 06 Mar 2024. I'll extend it so that a delete restricted to user `a` and 01–05 Mar returns 1. Re-querying the full range should then leave only the entry whose event details read "Later". This pins down the count, that the user and date filters really narrow the delete, and that rows outside the filter survive. The date-boundary handling should probably mirror `Get_Audit`'s, and I still need to confirm that.